The agent integration tests are harder to read and maintain than they need to be. Opening the agent's mapped exe configuration file is spelled out in full in several places, and the helper that exists only hands back the app settings collection, so tests that need to save the config repeat the long call. The file also pulls in namespaces it no longer uses. The tests should open the agent config one consistent way, whether they read a setting or write and save one. Nothing the tests check should change.

Today the test class has a helper, Settings(), that builds an ExeConfigurationFileMap pointing at Fennovo.Agent.exe.config in _dir and returns only the AppSettings.Settings collection. That is enough for the read-back assertion in the install test, where the expected free port is compared against the "port" value. It is not enough for the two tests that add a key ("ports" in the install test, "port" in the listen-and-exit test) and then call Save(), because Save lives on the Configuration object. So those tests repeat the full OpenMappedExeConfiguration call inline with the same path and user level.

The simplest consolidation is to have the helper return the Configuration itself. I'll rename it to Config() so the name fits the return type. Both writers then become a single call to Config(), and the reader becomes Config().AppSettings.Settings["port"].Value. I considered keeping Settings() and adding a second helper for the writers, but two helpers that open the same file differently is exactly the duplication I want to remove. Returning the Configuration covers both uses. One thing to keep in mind is that the reader has to open the file fresh after the agent process exits, not reuse the instance the test saved earlier. Config() opens it again on each call, so it picks up what the agent wrote.

While in the file, I'll drop the usings that nothing references anymore: System.Linq, System.Reflection, System.Runtime.InteropServices, System.Windows.Forms and Fennovo.Agent. The remaining code uses Process, configuration, IO, sockets, X509 stores, CryptoServer from Fennovo.Service, and Xunit, so those stay. I should confirm the project still builds after the removals, in case something further down in the file does rely on one of them.

The service-side test file is being trimmed alongside this in a separate edit, but this file only changes in how the config is opened. Behaviour under test is unchanged: the install test still holds one port with a TcpListener, expects the agent to pick the free one and checks the certificate stores, and the listen test still seeds "port". Running both test groups and seeing them pass the same way is the check that matters.